The profile types are named inconsistently, and different parts of the code use different names for the same kind of profile. The repository that builds default profile data files the dry gate single profile under one type. The service that loads and saves it uses another. Several other types have names that don't match their model: "ApplicationSpectrometer" holds offsets, and "ApplicationBooms" holds device booms. The result is that defaults and lookups can miss each other. Every profile model should have one clearly named type that the repository and all services agree on.

The repository switch in Fentenor.Repository walks over E_ProfileType. For each case it creates a fresh model, takes its Id and serializes it with ToBinaryString. Several of the cases pair a type name with a model it doesn't describe. ApplicationSpectrometer produces an ApplicationOffsetModel. DevicesFlowControlSetup produces an ApplicationFlowControlModel. ApplicationBooms produces a DevicesBoomsModel. AdvancedADSB produces a MapppingADSBControlModel. Other names are bare or pluralised with no category prefix, such as AgLaser, HotKeys, ScreenDisplays and COMPortDevices.

The concrete failure is a mismatch between writer and reader. This switch creates the dry gate single default under ApplicationDryGateSingle. The dry gate single service, though, calls LoadProfile with ApplicationDryGateSingleProfiles and saves under that same name. A profile filed under one value is never found by a query for the other. The PC-sim export service has the same problem. It switches on ApplicationFlowControlDryGateSetting and ApplicationFlowControlSetting, while this switch uses ApplicationFlowControlDryGate and DevicesFlowControlSetup for the same two models. So the cause is not one wrong line. The enum carries aliases, and each caller picked a different one.

One option is to keep the aliases and map them to each other wherever profiles are read. That spreads the confusion further, so I won't. I'm collapsing the enum to one member per model, named by settings category: Application…, Devices…, Display…, Mapping…, plus names like LightbarDisplay. Then I'm moving every caller onto those names. That gives ApplicationDryGateSingleProfile, ApplicationDryGate, ApplicationDryMetered, ApplicationLiquidDual, ApplicationLiquid, ApplicationOffset and ApplicationFlowControl. It also gives DevicesAgLaser, DevicesBooms, DevicesCOMPorts, DisplayLanguage, DisplayHotKeys, DisplayScreenDisplay, LightbarDisplay and MappingADSBControl. The bodies of the cases stay as they are. Only the labels change, so each label now names the model it builds.

Because the enum loses members, this switch and every other consumer must move in the same step or the build breaks. The export service needs ApplicationDryGate, ApplicationFlowControl, ApplicationLiquid, ApplicationFire, AdvancedUnlocks, AdvancedVisibility and DevicesCOMPorts. The dry gate single service needs ApplicationDryGateSingleProfile in both its load and its save. The flight mode it passes to LightbarDisplayForDefault is also changing, to E_FlightMode.DryGate, so that enum is probably being tidied alongside this one. I still need to search the rest of the solution for the old member names. A switch with two labels that now collapse to the same member would fail to compile, so each model must appear exactly once per switch.

The edge case I can't settle from this switch alone is persisted data. If the underlying integer values of E_ProfileType shift when members are removed or renamed, profiles already stored by type will point at the wrong member. Whether that happens depends on whether the enum has explicit values and on how SetupProfileRepository probably stores the type. That needs a look before merging. If it stores the numeric value, existing records may need a migration or the values must be pinned. It may store the name instead. In that case every stored record that uses an old name, such as ApplicationDryGateSingleProfiles, will no longer parse.

A test should go through every E_ProfileType this switch handles. For each one, it should check that the default's JsonData deserializes with FromBinaryString into the model the services expect for that type. It should then check that LoadProfile with that same type returns the record just created. The dry gate single case is the one to pin first. A default created here must be what the dry gate single service finds when it asks for ApplicationDryGateSingleProfile and filters on IsActive. That way the old writer and reader split cannot come back.